Cache categories, action lists, actions and item types are all referenced through one big nested Constants class with prefixed names like Constants.MetaData.MetaData, Constants.UI.UserUISettings, Constants.Actions.acRefresh and Constants.ItemTypes.itConnectedUser. The names are redundant and hard to find, and one grab-bag class couples every project to everything. We want these values grouped into clearly named constant holders per concept, with the Hungarian-style prefixes dropped. Every caller, including the Connection Manager's metadata loading, should use the new names. Cache lookups and action handling must behave exactly as before.

The metadata loading routine in the Connection Manager pulls seven cached values from poSDKWrapper.GetSystemCacheValue, each by name with key "0". NavigationItemMetaData, ActionMetaData, ItemTypes and ScanFileTypes are read from the category Constants.MetaData.MetaData. UIRoles, UserUIRoles and DefaultFilters are read from Constants.UI.UserUISettings. Each result is loaded into its collection and handed to poMetaDataMgr. Nothing here is broken. The problem is naming: the category lives two levels deep inside a shared Constants class, and its member name repeats the nested class name.

The wider job is splitting Constants into purpose-named holders. Elsewhere, action lists become ActionListConstants.UserConnections, actions become ActionConstants.DisconnectUser and ActionConstants.Refresh, item types become ItemTypeConstants.ConnectedUser, and the FileTarget's DTYPE_NONE becomes Global.InvalidObjectID. For cache categories, this file will use CacheItemTypeConstants.MetaData and CacheItemTypeConstants.UserUISettings. That name says what the argument is, a cache item type, and one holder for both categories reads better than keeping MetaData and UI as separate nested classes.

The main risk is the values, not the names. GetSystemCacheValue probably matches the category against stored cache entries, so CacheItemTypeConstants.MetaData and CacheItemTypeConstants.UserUISettings must hold exactly the same values as the old members. If either drifts, the Load calls get empty or wrong data, and navigation, actions, roles or default filters quietly vanish. The same applies to the action IDs, because ActionConstants.DisconnectUser and ActionConstants.Refresh are used as switch case labels. They must remain compile-time constants, and each must equal the old value. I still need to check whether any old Constants members should stay as obsolete aliases for callers outside these projects, or whether every reference can go in one pass.

A test should pin each new constant to the literal value its old counterpart held. It should also check that the metadata load still passes the same cache category for each of the seven names, which a fake SDK wrapper recording its calls can do. Finally, a build of the whole solution will catch any leftover reference to the removed nested classes.